Rooms don't chain together during a round. The player can walk onto a room's floor and nothing happens: the room isn't entered, no room events go out, and no next room appears behind the door. Starting a new round also leaves every room from the last one in the scene. When the player steps into a room, it should be entered once, and the next room should appear behind its door, numbered one higher. A new round should clear away the old rooms and bring back a fresh first room in the same place. Without this there is no run from room to room.

Right now `Room` takes its number in `Awake` from a static `roomsMade` counter, and `OnPrepareScene` sets that counter back to zero. `enter()` raises `thisRoomEnteredEvent` and the static `roomEnteredEvent`, but nothing in the room decides when the player has arrived. Nothing makes the next room either. Resetting the counter doesn't remove the old rooms, so after a new round the scene still holds every room from the last one. Numbering only lines up by luck of creation order.

I'll give each room a serialized `nextRoomPoint` and let the floor trigger call `enter()` when a `PlayerCharacter` touches it. An `entered` flag keeps it to one entry. `enter()` then instantiates the room prefab from Resources at that point, under the same parent, and passes the number explicitly as `roomNumber + 1`. That replaces the static counter. The counter can't express "the first room again" cleanly once rooms are destroyed and remade, and an explicit number can. `latestRoom` is still set in `Awake`, so the newest room stays the spawn and coin target.

On `OnPrepareScene` every room except a room 0 that nobody has entered destroys itself. Room 0, if it was entered, first remakes a fresh room 0 at its own position, rotation and parent. There are two edge cases. `Destroy` is deferred, so the scene may be prepared again before the old room is gone. Setting `roomNumber = -1` stops it from spawning another room 0. The fresh first room also receives the prepare message: it is room 0 and not yet entered, so it just stays. That same rule keeps the untouched first room at the very start.

A test should check four things:
- Walking onto the first floor creates exactly one room, one door further along, with number 1.
- The events fire once per room.
- After a new round only a single room 0 remains at the original spot.
- Preparing twice in a frame doesn't duplicate it.

The prefab needs `nextRoomPoint` wired up and a trigger collider on its floor, which probably needs a look in the scene-building code.